The player avatar's pickup collector takes its mask from the avatar attack layer, not from the layer that item content puts pickups on. The two can drift apart, and then the avatar misses pickups. The collector should follow the pickup layer that item content defines.

Right now the avatar builder sets up Entity, Projectile with an aim view, Avatar shake, and a PickupCollector whose pickupMask is 1 << (int)GameLayer.AvatarAttack. That hardcodes the attack layer as the pickup layer, so which layer pickups live on is decided in two places. I could move pickups onto AvatarAttack for good, but that ties pickup detection to attack collisions. Instead I'll build the mask from ItemContent.PickupLayer, so the item side owns the answer. I need to check that PickupLayer is a layer index and not a mask already, because the shift assumes an index.

This fits the wider consolidation. The weapon builders now import ItemContent statically instead of WeaponBuild. Blood Rush looks up status effects by name through statusEffects["IncreaseStrength"]. The sword build no longer calls WeaponBuild.Build() itself, so I still need to confirm that item content gets built before anything that reads it. The bow no longer copies AvatarContent.aimView onto its projectiles. A test should check that a built avatar's pickupMask equals 1 << PickupLayer and that an item-content pickup is collected.